The main form cannot be built into a working state on its own. Its control arrays, channel buffers, notch filters, queues, timers and rig link probably get no value when the form is constructed, so anything that creates Main and uses it before or without the Load handler may fail on a null member. The test harness now shows the form without running Main_Load, so constructing Main alone must leave it fully usable, and the beacon's busy search across the top channel must stay in range.

I am making the form's constructor set up everything the rest of the class relies on, rather than leaving it scattered or missing. It calls InitializeComponent first, because the control arrays are built from designer controls: nine catch labels, nine frequency labels and nine receive text boxes, one per channel, plus ten S-meter panels and ten macro buttons. It also hooks the ThreadExceptionHandler to Application.ThreadException, so an unhandled UI-thread exception is shown with its stack trace.

The sizes matter. I dimension fft to 0..1023, imd to 0..8 (one per channel, each starting at 999), FreqArray and SigArray to 0..9, and dcd to 0..10. The dcd bound is the subtle one: SendBeacon's busy search reads channel+2, and for the top channel, 8, that is index 10. A bound of 8 or 9 would probably fail only when the beacon checks the highest channel. Each of the nine entries of clsGlobal.Notches gets its own clsNotch. The catch and partial queues are created here. So is myrig, as a clsRigDDE.

I set SynchronizingObject to Me on all three timers, so their Elapsed events run on the UI thread, where the handlers touch controls. TimeOutTimer and PreambleTimer are set not to repeat. SelfIdTimer repeats every 3600000 ms, and assigning it here lets its Handles clause attach SelfId. A test should construct Main and check each array length and control order. It should also check that the top channel's dcd(10) is readable, that the notches are distinct objects, and that the timers carry the form as their synchronizing object.